Native code in the host has no way to ask this app which expression interpreters exist, to set the default library an interpreter loads, or to get and release memory through the app's allocator. Those entry points are wanted so native callers can list interpreters by prefix character, assign default libraries, and share buffers with the app safely.

The class already wires up events and has a Dispose region that releases managed resources, but it exposes no static entry points for native callers. The interpreter settings grid elsewhere reads names, modules and default libraries through Bentley.Ustn.Relationship.ExpressionInterpreter. Native code needs the same access, plus matching allocation. I'm adding internal static unsafe methods in their own region. The count function follows the usual two-call convention: it always returns the total from ExpressionInterpreter.GetCount, and it fills the magics buffer only when the pointer is non-null, stopping at the smaller of capacity and count. A caller with a short buffer gets a truncated fill and learns the real size from the return value.

The setter hands the char pointer straight to SetDefaultLibrary, which is said to copy the path, so the caller keeps ownership. Malloc and free wrap Module1.@new and Module1.delete so memory crosses the boundary with one allocator. I'm keeping the "Magnic" spelling because native code probably binds by that name. Tests should cover a null buffer, a capacity below the count, and a buffer filled to the full count.